In the list of additional test books (Zusatzbücher), you cannot copy an existing book. The editor already knows how to act as a copy: it clears the name, asks again for the Prüfbuch and marks every row as new. But nothing in the list lets a user reach that mode. Users need a "Kopieren" action in the list's ribbon. It should copy the selected book into a fresh editor window, even if an editor for that book is already open. With no single selection, it should show the usual hint to select a collection.

Today the list's command handler has cases for opening and deleting the selected entry, and both go through openPruefbuchZ(strID, strTitel). That routine clears the selection. For a non-empty ID, it scans Application.OpenForms for an existing frmPruefbuchZEingabe on the same ID and brings that one forward instead of opening another. Otherwise it creates a new editor. The editor has a bolCopy property, but the only caller that sets it is probably my own test helper, EingabeOeffnen, which sets it directly in the object initializer. So the copy path is tested in a way no user can reproduce.

I will add a "Kopieren" case to the list handler. It uses the same "exactly one selected row" guard and message as the other cases. I will give openPruefbuchZ an optional bolCopy parameter, defaulting to False, and assign it to the new form rather than writing a separate opener, so all the Art/ID setup stays shared. The important point is the reuse check. A copy has a real ID, so under the current logic it would just bring forward the open editor for the source. The condition must skip that scan when bolCopy is set. I will pass an empty title, since the copy gets its name anew.

The test should go through the real UI path instead of setting bolCopy by hand, so I will drop the optional parameter from EingabeOeffnen. The new test creates frmHaupt, stops its timStart, and opens the list. It waits for the one row, selects "Q", and clicks "Kopieren". It asserts that no message came up and that exactly one editor MDI child exists. It checks the empty name and that both rows are "Neu". Saving goes through the main window's ribbon, since the editor is an MDI child. It then asserts that the ID is no longer "Q".